On the ISO 4126 service-condition wizard page, the grid keeps reacting to the sizing model after the user has left the page. Changing the supplementary/imposed back pressure or the steam dryness fraction in the model still rewrites those grid cells. Once the grid is unbound it should stop following every value, these two included, like the other fields already do.

The grid's unbind routine calls _uc.UnRegisterByValueCell for the MAWP, set pressure, back pressure, overpressure, temperature, operating temperature and flow cells. It skips cellVarSupImpBackPressure_Value and cellDrynessValue. Those cells are probably registered when the data is populated, so their link to the model outlives UnBindData. A later write to sizing.ServiceCondition.BackPressureSupImpVariable or to the wetted-steam x value still reaches the abandoned page's cells and perhaps its change handling. The fix is to add both cells to the existing unregister list, each next to its neighbouring field, rather than building some other way to detach them. I should also check that nothing else registered at populate time is missing from that list.

For the test, I'll create a wetted-steam ISO4126Sizing under en-GB culture, because dryness only appears for that medium. Then I populate the grid from the default wizard data, unbind it, and write 3 bar_g to the back pressure and 0.8 to the free dryness. Both cells are private fields, so I read them through reflection. The test asserts that the cell values are not 3.0 and 0.8.